Several parts of the battle screen read the wrong slot or the wrong card. The player's stat panel takes its level bonus from the party row given by the last menu choice, not from the member who is actually fighting. The +10 accuracy shown for abilities 24 and 33 checks a card other than the player's own. Attack sound and animation, along with the gp cost, are skipped for some special move values when only a pass should skip them. Stats and accuracy should reflect the active member, and every real attack should look and cost the same.

Today the player status panel builds its three lines from galData[galID,1..3], plus 3/2/3 once evolved, plus party[...,11] times hosei. That party row is indexed by GManager.instance.selectKekka. selectKekka holds a menu result, and the value 99 means a pass, so it is not a party index. The row it picks is at best a coincidence and at worst wrong. The member who is on the field is selectMember. Other battle code is moving to selectMember for the same kind of lookup, such as the result panel's experience slider, which used to read party[0,4]. I will index party[selectMember,11] in both the sinka branches so evolved and unevolved cards agree.

The accuracy preview has the same kind of mix-up. It lists the player's moves from waza[i-1] and adds 10, capped at 100, for abilities 24 and 33 on type-9 moves. But it reads the ability from galData[useID,4]. useID names whoever acted last, which can be the enemy, so the preview is wrong after an enemy turn. The cards in this panel are the player's, so the ability check should read galData[galID,4]. I am not changing the type check or the cap.

Next is the attack effect. On the player side the zun1 sound, the "-2" animation and the gp payment are gated on selectKekka!=99 and on useWaza not being 100 or 200. The enemy side has the same useWaza gate for zun2. I think the useWaza test is unreliable here. desEfe resets useWaza to 0 for anything outside 1–99, so what useWaza holds at this point probably depends on call order, and that still needs a check. A pass is the one case that should attack without paying. So the player condition becomes selectKekka!=99 alone, and the enemy always plays its attack. For the enemy I will leave a bare block where the condition was, not re-indent everything inside it. That keeps the edit small and leaves the body exactly as it is.

This fits with changes elsewhere that separate the two sides. Defence now reads galData[aiteID,2] with izyo[6] or Eizyo[6] chosen by hyo. desEfe gives a factor of 1 to poison ticks and confusion self-hits (dokuEchk, useWaza 200) rather than looking up type matchups. The fallback path no longer calls desEfe. The result money line now shows the amount actually added. The move 76 branch no longer sends the column-11 check into the paralysis-only branch. I should check that nothing else still indexes party with selectKekka.

A test should cover several cases. With a selectMember different from selectKekka, the panel should use that member's column 11. After an enemy turn with a different ability, the preview bonus for abilities 24/33 should still follow galID. A pass (selectKekka 99) should spend no gp, while ordinary moves spend gp and play zun1. An enemy attack should play zun2 and its "-2" animation every time.